RDM packet parsing reads the trailing checksum but never checks it. A corrupted response is therefore accepted, and its parameter data is decoded as if it were valid. Received packets should be rejected with a clear error when the stored checksum does not match the one computed over the packet bytes. The check should happen before the parameter data is turned into a section, so that corrupted data never reaches callers.

Right now the parse path reads the sub start code, the header fields and the response type. It rejects anything other than ACK, then reads the PD length and the PD bytes. It builds PDSection through PIDDefinition.Get(ParameterId).Create(CommandClass), and only after that reads Checksum from the stream. Nothing compares that value. To fix it, I record the stream position just before reading the sub start code. After the PD bytes I note the end position, seek back to the start, and re-read that span. I run the span through the existing CalculateChecksum, then read the stored UInt16 and throw if the two differ. The exception message gives both values in hex. It lands in the existing catch, the same way the non-ACK failure does. Seeking back is simpler than adding up the bytes during each field read. It assumes the underlying stream is seekable, which it probably is here because the packet is parsed from an in-memory byte array. That assumption is worth confirming. I move the PDSection decode after the check so that no section is built from corrupted data.

I also switch the ACK comparison to RdmResponseType.RESPONSE_TYPE_ACK to match the enum's naming. I drop the unused Json Read/Write usings as well. Tests should pin down three things. A well-formed response, such as DEVICE_INFO or DEVICE_LABEL, built and re-parsed, must still decode. A packet with one byte flipped must now fail. The Art-Net RDM round trip must still carry the PD through.